When a user edits an existing color coding set from the manager, the simple editing dialog should open showing the set's current rules: entity type, property and action. It should not come up empty or wrong. Confirming the dialog without changes must leave the set exactly as it was.

The manager test today builds sets, removes one, toggles the enabled and active cells, closes the manager and compares the serialized result. It never uses button_Edit, so nothing checks that editing loads an existing set back into ColorCodingSetDialogSimple. I want that path to work. Selecting a cell in the second row of the sets grid and pressing Edit should open the simple dialog with the "Walls copy" rule filled in. Column 0 should read "IfcWall", column 1 "Reference" and column 4 "Set color". The property column apparently shows only the property name, while the set stores Pset_WallCommon.Reference. Loading has to split the stored name for display, and probably map action 2 to "Set color" in the combo column.

The main edge case is the round trip. Pressing button_OK with no edits has to write the rule back unchanged. That means the property set prefix, the colour 1,1,1 and level 2 all stay as they were. I keep the existing expected serialization after the edit so the test fails if opening and confirming alters anything. Wiring the Edit button and filling the dialog from a set likely touches the manager and dialog code too, and those parts still need a look.